The voice-upload handler and its helper that posts to the voice service carry several throwaway local variables. Some copy a parameter under a shorter name, and one has a cryptic name for the chat message text. A reader has to trace each alias back to see that nothing changes in between. The handler should read directly in terms of the values it actually uses, and the message text should have a name that says what it holds. Behaviour must stay exactly the same: the same conversion request, the same log entry, the same chat insert, and the same response.

In the upload handler, `fol` and `fname` are assigned straight from `webFolderName` and `fileName` and then used only as the first two arguments to `AmrToMp3`. The URL and post-data arguments to that same call already use `webFolderName` and `fileName` directly, so the call mixes aliases and originals for the same values. Further down, `ft` holds the `[VOC]...[/VOC]` string that goes into the `Content` column of `tbl_enterchatlist`, and its name does not say that. In the helper that builds the web request, `sParameter` is only a copy of the `url` parameter and is passed once to `WebRequest.Create`.

None of these locals is reassigned or read anywhere else in the lines I have, so each one adds indirection without carrying meaning. I want to pass `webFolderName` and `fileName` straight into `AmrToMp3`, rename `ft` to `content` so it matches the column it fills, and hand `url` directly to `WebRequest.Create`. I am renaming `ft` rather than inlining its expression into the SQL string. That INSERT is already long, and a named value for the message body keeps it readable. The other aliases only repeat names that are already clear, so removing them is the simpler move.

The risk in this kind of cleanup is changing a value by accident. I need to confirm that nothing between the alias assignments and their use modifies `webFolderName` or `fileName`. No statements come in between; the `tbl_user` lookup and reading `Host` both come before the alias assignments, and neither touches those two. `content` is declared without an initializer in the same place `ft` was, and it is assigned and used only inside the branch where the user row exists, so the definite-assignment situation is unchanged. The SQL text that gets built, including the `Replace("'", "''")` on the login names and the gb2312 font string, stays character for character identical. I am deliberately leaving its structure alone, because this is a rename, not a rework of the query. Before finishing I should search the rest of the file for any other reference to `ft`, `fol`, `fname` or `sParameter`. The remaining code of both methods still needs a look for that.

No other file needs to change. A check should show that for a given folder, file name, host and login, `AmrToMp3` receives the same folder, file, URL and post data as before. The inserted row's `Content` should still be the `[VOC]` link with `amr` replaced by `mp3`, and the handler should still write "ok" when the insert affects a row.